A positional parameter reference written as "$0" in a procedure body (for example `$0`) crashes symbol lookup instead of being treated as an unknown name. Since positions start at one, "$0" has no parameter. It should fall through to the original key, the same way "$9" on a three-parameter procedure already does. Out-of-range references should not throw.

Right now the lookup reads "$n" keys by parsing the digits after the "$" and subtracting one. The result is `paramNumber`. Any key that is not of that form gets `ParametersNameList.Count`. The code then checks only `paramNumber < ParametersNameList.Count` before indexing `ParametersNameList`. For "$0" the index is -1. That passes the upper-bound check, so the code indexes the list at -1, which probably throws an out-of-range exception. The comment even claims "$0" is handled by this comparison, which is wrong. "$9" is caught correctly, because 8 is not below Count.

The fix is a lower bound of zero on the same ternary. With it, negative positions keep the original `symbolKey`, just as too-high positions do. A negative "$-1" string is probably caught by the same bound, but that depends on how `int.TryParse` reads it. I'll fix the comment too. Tests should check that "$0" and "$9" resolve to the original key without throwing, and that "$1" and the last valid position still map to named keys.